In endless (MUGEN) quests, an event cut can add a recruit to the party. If the recruit has no combo ability of its own in the ability master, the recruit never joins, because the status boost applied on recruitment fails when it has no combo to choose from. The recruit should still join and still get the other floor-based boosts: the HP increase, the extra magic cards and the base abilities. Only the combo slot should be left as it is. Otherwise, certain characters cannot be added through endless-quest events at all.

BoostCharaStatus first gathers the character's combo abilities into comboAbilities. It then calls CALBETECRandom.Range(0, comboAbilities.Count) and indexes comboAbilities[rnd] without checking anything. When the list is empty the range is (0, 0). Whatever that returns, indexing an empty list throws. The exception probably escapes the cut-scene step that adds the player to the dungeon, so the recruit never reaches the save data's charaDatas.

The cause is the assumption that every character has at least one combo ability. Some characters' ability lists hold no combo, and nothing before this point enforces one. Everything else in the method is keyed on the floor, not on the combo: the HP raise, the extra cards under the 追加マホ section, and the base abilities from slots 8, 12, 14 and 18. None of that needs a combo.

The fix I want is to wrap the whole combo step in a check that comboAbilities is not empty. That step covers the random pick, the replacement of the ABILITY_MATRIX_DEFAULT matrix entry, the sort and the removal of -1 placeholders, SetAbility, and the loop that adds each CONBO magic with a fresh UID and recomputes deck bonuses. Skipping it as a block matters. If only the pick were guarded, the RemoveAll on slot 13 could still clear an existing entry and leave the slot empty. The sort and placeholder cleanup would then run with nothing new added.

I considered returning early from the method instead. That would drop the HP and card boosts that the rest of the method gives. Falling back to some default combo would invent game content. Leaving the slot alone is the least surprising result.

Edge cases to keep in mind. With no candidates, slot 13 keeps whatever the character already had, and the -1 placeholders inside the skipped block are not cleaned here; a later step may or may not handle them, which still needs a look. With one or more candidates the behaviour stays exactly as before, only indented. I should also update the doc comment so it says the combo replacement happens only when the character has a candidate. The surrounding gathering code still needs a glance to confirm nothing else assumes a non-empty list.

The test should reproduce the real path rather than call the method directly. I set up a recruit, Lucy, with a grid of 25 abilities at several levels, none of them a combo, plus one magic in the master for the extra cards. I build an EVENT_STONE cut that instantiates her and then runs PLAYERADD_DUNGEON. I register it as a MugenEventCuts entry on a MUGEN quest and walk into an event room. After running frames, the test asserts that no exception was raised and that the party's charaDatas are Natsu followed by Lucy. That pins down both the crash and the join.